After I click a value in the sensor table, its row gets selected. From then on, new GPS readings no longer show up in that table on Mono until something else repaints it. The table should keep showing each new reading while the clicked row stays selected.

The sensor column control updates its data and sets m_cGrid.CurrentRowIndex, but nothing tells the grid to repaint. The grid is told that a row changed only while its current row is being edited. That editing state ends as soon as a row is selected or the grid loses focus. So after a click selects a row, later readings change the data without any visible update. The simplest fix is to call m_cGrid.Invalidate() at the end of the update, after the current row is restored. I prefer that to forcing edit mode or rebinding the source, since either of those could disturb the selection.

The test extends the existing click test. It feeds another fix and waits for the Latitude value to change. Mono's grid raises no Paint event, so the test counts Invalidated events instead and asserts there was at least one. It also checks that CurrentCell is still (2, 1).